The report helper that renders a section's axial load vs. moment envelope still takes the old concrete detailed-section type. Piles, footings and section editors now keep their detailed sections as the new section-state type, so they can no longer pass them in. The envelope graph needs to keep working in reports.

Right now AddDetaileSectionEnvelopeToReport takes DET ByRef as MOD_ConcreteDetailSection.ConcreteDetailedSection. It builds a correlationControl.CorrelationValuePicker graph and appends the rendered envelope image to REP1, and an empty GraphTitle keeps the default title. Elsewhere the detailed sections have moved to SectionAnalysis.SectionState: footing piles' DET, DetailedSection and DetailedSectionYY on piles and section classes, and the DSEC and DSECYY arguments of CheckStressPointForConcreteSection. Because the parameter is typed as the old class, callers holding the new type can't hand it over. The simplest fix is to retype the parameter rather than add a converter or a second overload, since nothing should still hold the old type.

Everything else in the signature stays the same: REP1, the optional GraphTitle and the Shared accessibility. I still need to check the rest of the body, which reads envelope data from DET, and confirm that SectionState exposes the same members. Any remaining callers need a look too. A test should build a SectionState, call the routine, and check that REP1 gets one image, both with a custom GraphTitle and with the default one.